The menu entries for vehicle type, brand and model under SMK Center customs currently throw "issue 3" NotImplementedException and crash instead of opening anything. These entries, and similar code-table items in other menus, should open their maintenance screens so users can manage that reference data.

Right now each of VehicleType, BrandType and ModelType in the Vehicle class takes the owner Form and throws NotImplementedException("issue 3"). The menu is wired to them, so choosing one ends in an unhandled exception. These are simple lookup tables, and the plan is to handle them the same way as the other stubbed entries, such as the ISO_Center ContainerTrx methods and the various TableCode classes. Each one becomes a single call to UIForm2.Open with the owner, a readable title and a table key. Here that means "Vehicle Type"/"VehicleType", "Vehicle Brand"/"BrandType" and "Vehicle Model"/"ModelType". I'm sending everything through the shared generic form instead of building a separate form per table, which keeps all of these methods to one line each.

With the bodies replaced, System, System.Data and SolvoRio.Library.DBLayer are no longer used. The file then needs only System.Windows.Forms and SolvoRio.Library.StandardForm. I still need to check that UIForm2 really knows each of these keys, and that the keys match the table names it expects. If a key is wrong, the bad call would only move from the menu stub into the form itself. A test should open each entry and confirm the form comes up with the right title and table, and that no exception is thrown.